The settings tests include two that do not fit the rest of the file. One is a long scripted run that switches voice and messenger off and then checks many later screens. The other asserts that internal key constants in Core.Shared spell particular strings, which ties this file to app internals. Every other test here only drives the app through the device script. I want the file back to device-level tests only, with no dependency on Core.Shared. That keeps it cheaper to keep working as the app's internals change, as part of a wider tidy-up of the test suite.

The file currently imports System.Linq and Core.Shared. Apart from the device helpers, the only thing that uses Core.Shared is the key test at the end. KeysWrittenAndReadUnderDifferentNamesAreTheSame compares ReadWriteSettings and ReadWriteSettingsKeys against literal key names, and CoreSettingStrings and DalviRaConstants against ReadWriteSettingsKeys. VoiceAndMessengerChoicesReachTheirReaders runs a long script that sets VOICE_ENABLED false and WHICH_MESSENGER DISABLED. It then checks the Messenger icon, the "Voice is disabled!" text, speech output and the final preference summaries at fixed step indices 0, 4, 5, 6, 9 and 10.

The key test pins constant spellings rather than behaviour. It breaks whenever a constant is renamed, even if the app still writes and reads the same key. The long scenario depends on a precise sequence of taps and on step positions, so any change in screen flow shifts the indices. The other tests in this file, such as the INSTALL_TTS_DATA intent checks, stay short and only look at device output. Dropping these two also drops the last uses of Core.Shared and probably of System.Linq, so both usings go. The surrounding test file should then no longer need the Core project to compile. That is worth confirming once the test project builds.

I could instead rewrite the key test as a device-level check of each preference. But the existing device tests probably already show preferences being read back, so I prefer removing it to duplicating that coverage. The same kind of pruning is happening in other test files, which drop a second-language leg, a German-locale fresh-install run and a database-reading category image test. So this fits a general trim of long or internals-touching scenarios, not a one-off.

Nothing in the production code changes, so the remaining tests should pass exactly as before. What I need to check is that the file still compiles without the two usings. I also need to check that nothing else in the project relied on these tests. The in-process tests are now in a collection that runs alone, which is separate from this file but worth running together to confirm the suite as a whole stays green.